The main report's placeholder behaviour has no test. A picture placeholder whose Uri is "TYPE|name|first|last" should be replaced by the referenced object's pages, and every page after the first should be marked temporary with a "TMP:" prefix. Without a test, a regression in this report assembly could go unnoticed.

DOCX_ReportGenerator.Render probably walks the main document's images, finds placeholders by their Uri, and replaces each one with rendered pages of the named project object. I am only adding a test here, so I have to pin the observable outcome and not the internals. I build a project with a client using the existing helper, set Globals.Project, and add a DOCX named "Appendix". Its content is 70 short paragraphs, which I expect to spill past one page. The main DOCX contains "See below" plus a 10×10 bitmap whose Uri is "DOC|Appendix|-1|0", standing for the whole range.

After Render, I collect the Uris of every image in the document range. I assert exactly two images: the first keeps the original Uri and the second carries the "TMP:" prefix. That checks both the page expansion and the temporary marking. If the appendix fit on one page, the test would not exercise the marking at all. The exact count of two depends on 70 lines filling two pages at the default layout, so the test is somewhat fragile if page size or fonts change.